A firmware update sometimes reports Fail about 30 seconds after it has really started. This seems to happen when the wrench drops into the bootloader very quickly after it is asked to. Also, once the "Unable to start bootloader" timeout has reported Fail, a late drop into the bootloader still sets off the handshake and the firmware transfer. Each run should give one consistent result. A prompt drop must never be followed by a false timeout. After a timeout has been reported, nothing more from that run should go on. A refused bootloader request should report its error once and leave no timeout behind.

Today StartFirmwareInstallation sets isBootloaderInitiated, calls BLEProtocolObject.SetBootLoader, and returns early on a failed request. Only after that does it create OperationTimer and start it for 30 seconds. The tool's disconnect is what WrenchDisconnectAfterBootloader uses to stop that timer. The request itself causes the disconnect, so the disconnect can arrive before the timer line runs. The handler then stops nothing, or it stops whatever timer an earlier run left in the field. The new timer starts afterwards and fires Fail in the middle of a good update. OperationTimer_Elapsed also only stops the timer and reports Fail. IsFirmwareUpdating and isBootloaderInitiated stay set, so the connection handler still treats a later disconnect as the bootloader drop and starts the handshake after the caller has been told the update failed.

One option is to have the disconnect handler remember that the drop came early, and have the timer code check that memory. That adds another state flag to a chain that already runs on several threads. The simpler fix is to create and start the timer before SetBootLoader is called. Then any drop the request causes always finds this run's timer already there to stop. The comment at the top of the file and the doc comment on the timer field need to change to describe the new order.

Moving the timer start earlier opens a new path. If SetBootLoader reports failure (b1 true), the timer is now already running. Left alone, it would fire a second Fail 30 seconds later. So the failure branch has to stop it before it reports the error. In OperationTimer_Elapsed I clear IsFirmwareUpdating and isBootloaderInitiated before reporting Fail. A late drop is then ignored, in the same way the failure branch already relies on clearing IsFirmwareUpdating. The elapsed handler runs on a thread-pool thread, so it can still race with a disconnect that lands at almost the same moment. The handler side probably needs a look to confirm it checks those flags before it goes on.

A test should have the fake tool disconnect inside the SetBootLoader call itself. It should then check that no Fail arrives once the timeout would have passed and that the update reaches Pass. A second case should keep the tool connected past the timeout and then drop it. It should check that exactly one Fail is reported and that no handshake request follows. A third case should refuse the bootloader request and check for a single Fail carrying the returned error text, with no timeout Fail after it.